AppFacade looks up its startup command and its managers with bare string literals such as "StartUp", "GameManager" and "LuaManager". These keys are repeated wherever commands are registered or managers added, so a typo or rename quietly breaks the lookup at runtime. The keys should come from one shared definition instead of inline strings, with no change in behaviour.

Right now AppFacade registers StartUpCommand under the literal "StartUp", sends it, and then removes it with RemoveMultiCommand, all with separate copies of that same string. The static accessors gameManager, luaManager, and the resource and sound accessors each pass a literal like "ResourceManager" to GetManager. The existing comment already says the key must match the name the manager was added under. With the key typed in two places, a mismatch compiles fine and probably only shows up as a null manager or a command that never runs. Since the project already has NotiConst and ManagerName, I'll use NotiConst.START_UP and ManagerName.Game, Lua, Resource and Sound. That keeps the keys with the other shared names instead of adding constants inside AppFacade.

The main risk is that the constant values differ from the old literals. For example, ManagerName.Game may not be "GameManager". If the managers are still added elsewhere under the old literal strings, every lookup would fail. I need to check what those constants hold and where the managers are added, and switch those call sites to the same constants. A test should start up the facade and confirm StartUpCommand runs once and is then removed. It should also confirm each accessor returns a non-null manager.